Reading the order IDs from the "Commission refunds" sheet of the comparison Excel file leaves Excel running in the background, and it does so even when opening the file or finding the sheet fails. Each run can leave another stray Excel instance holding the file. Excel should always be shut down once the read ends, whether it succeeds or fails.

Right now the method creates a Microsoft.Office.Interop.Excel.Application, opens the workbook at _pathComparionFile, gets the "Commission refunds" worksheet and loops over its UsedRange collecting order IDs. Between the loop and the return the workbook is never closed and Quit is never called. If Open fails, the path is wrong, or the sheet name is missing, the exception leaves the method and nothing shuts the Excel instance down either.

I'll declare workbook as null before a try block, do the open and the read inside it, and put the cleanup in a finally. There I call Close(false) only when workbook is not null, since Open itself may be what threw, and the false keeps Excel from saving or asking to save. Then I call Quit in every case. A catch is not wanted because callers should still see the error. Explicit COM release is another option, but Close and Quit in a finally cover the actual leak with the least change. To test it, run the method on a file that lacks the sheet, confirm the exception still comes out, and check that no Excel process remains.